The daily sign-in reward never moves on. Once day one is claimed, every later start stays stuck: the player cannot tell whether today's reward is already taken, and the reward for the next day is never offered. The grid also does not show each day's reward from the configured data, and today's cell is not marked. Each day should offer exactly one claim, cycling through the seven days. A start later the same day should show the window as already claimed.

Right now Start only reads the stored sign day, parses the reward JSON and picks today's cell. A claim sets the sign-get-reward flag to true and pays out. Nothing ever looks at the date or advances the day, so the flag stays set and the cycle is stuck on day one. I'll change the flag to mean "reward is claimable". A claim clears it and stores today's Beijing date (NetTime's Date.Ticks as a string) as the last sign time. On start, if the flag is clear and the stored date is not today, I advance the day with getSignDays() % 7 + 1, which wraps after day seven, and set the flag again. If the flag is still clear after that, today is already claimed, so the button starts as confirm_light and a tap only closes. Flipping the flag's meaning matters for the default value on a fresh install and for existing saves. The PlayInfor default and the last-time getter and setter still need a look.

I'll also fill every cell from the JSON: day, icon type and number for each "dataN" entry, into cells named by index. Then I'll mark today's cell with its status. The test should cover three starts. A same-day restart shows confirm_light and pays nothing more. With the last time moved back one day, a restart shows day 2's cell with 10 golden and its twinkle active, and a claim adds exactly 10 golden.